Several of the game's remaining tools have no tests: the editor switches on SetEditorData, GameColor's colour key and EiditorItem's apply step, the CubeRound roller, TimeManager, PoolManager's named and typed pools, and the EventCenter message hub. A regression in any of them would go unnoticed, since nothing pins what they do when driven from the host. I want tests that drive each tool the way a designer or other code would and check what the player, the prefs file and the logs actually see.

The existing tests in this class mostly drive the game through HostSession.Play with a small script of wait, set, click, call and show commands, then slice the printed output with HostSession.After. That already lets me set a component field the way the Inspector would and read the board back. So the editor tools can be exercised without new plumbing. I flip the SetEditorData booleans (IsOpenLevel, IsEXMainGame, isCearData, IsRemoveAllAds, IsPos, IsShowmater), set GameColor.eItemColor and IsOpen, and set the type, colour and IsSaveColor fields on the cell at begin/1_1_1. I check the level list with every level open, then only level 1 after clearing, then the yellow side-move cell on the editor board. I also read the prefs file for the ADS and ALLADS entries and inspect the live objects for the position, the shared material, the colour key string and the cell's texture and colour.

The output after the first btn-begin click has to be read only up to btn-back. HostSession.After would otherwise mix in the second visit to the level list, so I cut that slice by hand between the two markers.

For CubeRound, nothing in the scene has the shape it expects, so the script builds one. It makes a Roller with a body renderer and a Go-orign child holding the twelve edge midpoints, then points mRootCube at it. The interesting part is that a left press during a running roll should be ignored. Calling btnRight and btnLeft back to back, then checking the turn reported by show, pins that. I follow with up, up, left, down, checking the turn after each group and the final position.

TimeManager prints through the log once per second. I start it and let 2.5 seconds pass, so 00:00, 00:01 and 00:02 should appear before the next command. Then I jump second to 3723 to see the hours form, and confirm that nothing is logged after OnEndTime. The singleton should be the component that was added.

PoolManager and EventCenter are APIs rather than scene objects, so I call them directly, the pools after a short Play that brings up the session. The pools' warnings and errors go to the console, so I redirect Console.Out around those calls and restore it in a finally block. The messages I assert are the Chinese texts the pool code emits. That covers the empty pool past its limit of 2, an unknown pool name, and a typed object released twice. The typed pool's hooks are recorded in order to show they run on both release and get.

EventCenter is internal to the game assembly. I could expose it to tests, but that means touching game code for a test. Reaching it by reflection keeps the change inside this file. The helper picks a public static method by name, parameter count and generic arity, so it can tell AddListener<T> from the plain overload. It unwraps TargetInvocationException so the assertions see the real ListenerException or BroadcastException; I match those by type name because the types are not reachable either. The event table is static, so I call Scene.ResetGameStatics first. The test checks these cases:
- mismatched signatures are refused on add, broadcast and remove;
- removing the last listener drops the key from mEventTable;
- Cleanup keeps only events marked permanent, so later broadcasts reach only their listeners.